A participant's recent pending-documents list needs its entries turned into document models. Today no converter builds a document model from a participant's document link using only what that list reads. So the list either loads flows, signatures and creators it never shows, or it cannot be built.

ModelConverter already has ToModel overloads for folders and ToOrganizationModel for subscriptions, plus richer document conversions. For the pending list I start from a DocumentUser, not a bare Document. The list only reads name, status, deletion and conclusion flags, dates, folder and owning organization. Any conversion that touches flow, signature or creator would force those navigations to be included, or it would fail on them. So I want a narrow overload, ToModel(DocumentUser, Guid userId), that reads only du.Document and its Folder and Subscription.

Ownership follows the subscription. When Subscription.OwnerId is null the document belongs to an organization, so I fill Organization. Otherwise IsOwner is true only when OwnerId equals userId. Folder is mapped only when FolderId is set. The query feeding this probably needs to include Folder and Subscription, and that still needs checking. Tests should pin down the organization-versus-personal split, IsOwner for the owner and for another user, and a null folder.